The PELRETO.Flatbuffers enums carry many duplicate alias names for the same values: ChannelTypes.None, ForceUnit.MilliNewton and Celsius, and DataMode.Viewing, Closed, IDLE_SESSION and others. Readers can't tell which name is meant, and comparisons read inconsistently. Every use should switch to one canonical name per value so the aliases can be dropped.

This view model maps the trace's channel type to a display string and an index. It also maps a ForceUnit to a unit label. To do that it uses alias members: ChannelTypes.None, ForceUnit.MilliNewton and ForceUnit.Celsius. In the enum, None equals CV_UNKNOWN, the same value as Unknown. MilliNewton is defined as Mn, and Celsius as DegreesCelcius. Once the aliases are deleted from the enum, these references stop compiling. So I point them at Unknown, Mn and DegreesCelcius. Behaviour is unchanged because the values are identical. The "mN", "g" and "°C" labels, and the -1 for Unknown, stay as they are.

The same sweep has to cover the other view model with the ForceUnit switch. It also covers the view that compares DataMode with Viewing and Closed, which become Stop and None. The trace data code that uses IDLE_SESSION, IDLE_SESSION2, COLLECTING and IDLE moves to Record, Pause, Stop and Idle, and its comments get updated to match. I keep the canonical spelling DegreesCelcius, even though it is misspelled, instead of renaming the member. That avoids touching the flatbuffer schema. A clean build is the real check here. A small test could also pin the unit labels and the Unknown index of -1.